UGUIDrag and SpriteDrag each carry their own copy of the hover test. That test finds the 2D colliders under the trigger point, or under the tool if no trigger point is set, and ignores colliders that belong to the tool itself. Because the copies are identical, a fix or tweak to one can silently miss the other. Both drags should share one implementation and keep their current hover behaviour.

Right now UGUIDrag.CheckHover picks triggerPos or its own transform. It runs Physics2D.OverlapPointAll at that position's x and y, filters out any collider whose transform chain reaches the component's own transform via its IsOwn helper, and collects the rest in a list. SpriteDrag does exactly the same thing with its own IsOwn. I'm moving that logic into SpriteDrag as a public static method that takes the tool transform and triggerPos and returns the array. IsOwn becomes static and compares against the passed tool rather than the instance transform.

UGUIDrag then calls it and drops its IsOwn and its System.Collections.Generic import. Since an array comes back, hits.Count becomes hits.Length. The OnHover message now gets the array directly instead of a ToArray copy. The rest is unchanged: the per-collider loop that breaks when not dragging, and the OnHoverOut path.

Putting the helper on SpriteDrag rather than in a new shared class keeps the file count down. It does make UGUIDrag depend on SpriteDrag. A test should confirm that both drags still report the same set of colliders and still exclude child colliders of the tool.